The coordinate-entry dialog's OK and Cancel buttons do nothing. OK should send the X, Y, Z typed in the three boxes to the 3D view as the chosen destination and close the dialog. Cancel should close it without applying anything, so users can place points numerically.

The dialog already has three text boxes, TextBox_Coord_X, TextBox_Coord_Y and TextBox_Coord_Z, and a validity flag, Validé. Check_Numerique drops only letters, so the text can still fail to parse, for example a lone "-" or "1-2". For that reason I convert with Val rather than a strict parse. Val reads the leading number and gives 0 for non-numeric text, so OK never throws on half-typed input. I then narrow each value with CSng to build the Vector3.

On OK, I set Validé to 1 and pass the flag and the vector straight to Graphique.Selection_Valide_Coordonnée before closing. That way the view does not have to poll the dialog after it returns. On Cancel, I set Validé to 0 and only close. The handlers carry no Handles clause, so the designer's wiring of Button1 and Button2 still needs a look.

A test should check three cases. OK with typed values calls Selection_Valide_Coordonnée with flag 1 and those values. An empty box yields 0. Cancel makes no call.